When I start a Lighting preview on one zone, every other zone's running Lighting preview stops. Previewing Lighting on a single zone should leave the other zones' Lighting animations running, so several zones can be previewed together. Other calls should still stop everything as they do now.

Right now, once the out-of-range zone check has returned early, the method loops over Array_Storyboard and stops every non-null storyboard. That is why a one-zone Lighting call leaves only that zone's storyboard running, and the comments in the single-zone branch say so outright. The fix is to narrow that stop loop. I skip stopping index i only when all of these hold: the call is not Animations, it is not In_AllArea, i is not In_Area, and the selected style ItemStylesName[In_StyleIndex] is "Animations_Lighting". In every other case, including the chosen zone's own storyboard, the stop still happens. So the chosen zone restarts, and any non-Lighting style still clears everything.

I put the condition in the existing loop and leave the per-zone switch alone. Both comments need rewording to match. One thing I still need to check is whether other zones' storyboards that aren't Lighting could keep running after a one-zone Lighting call. A test should cover three cases. First, starting Lighting on zone A and then on zone B keeps both running. Second, restarting zone A's Lighting stops and restarts it. Third, an all-area call or a non-Lighting style stops all storyboards.